The radiology register (Radyoloji Defteri) shows the wrong doctor for each row. When a service has a performing doctor, the list still falls back to the other doctor. That is often empty, so the doctor column comes up blank. Each row should show the performing doctor, and the other one only when no performing doctor exists.

The query that fills the register builds DOKTOR with CASE WHEN PU.PERSONEL_ID = NULL. In SQL, comparing anything to NULL with = is never true, so the CASE always takes the ELSE branch and uses PIS.ADI/PIS.SOYADI. Even if the comparison did behave, the branches read backwards: they would pick PU's name exactly when PU has no row. Judging from the test, PU is probably the performing doctor, joined through UYGULAYAN_DOKTOR_ID, and PIS the requesting one. In that case a form item that has only a performing doctor ends up with a NULL concatenation and no doctor.

I'll change the condition to PU.PERSONEL_ID IS NOT NULL. That makes the performing doctor take priority, with the other doctor as the fallback. I'd rather do this than use ISNULL/COALESCE on the concatenated names, because it keeps the existing CASE structure with the smallest edit. The radiology test should insert an item with UYGULAYAN_DOKTOR_ID and no requesting doctor. It should then assert that the row's DOKTORU equals that doctor's display name, and check that the second search still does not repeat rows.